Following a second box-score link from the league schedule still shows the first game's teams and score, because the box score page keeps reading the game that was looked up earlier. Each link should open that game's box score, with its own teams and final score.

Today the box score page reads ScheduleList(gameLoc1).Item(gameLoc2) and assumes those two point at the chosen game. returnCharts only looks the game up from g_SelectedBox when both are 0. After the first link sets them, a second link updates g_SelectedBox, but gameLoc1/gameLoc2 are still non-zero, so the page draws the old game. I plan to clear both at the point where the page reads the game and call returnCharts, so the lookup from g_SelectedBox runs again each time. That keeps a single source of truth instead of trusting leftover state. The game tests that set gameLoc1/gameLoc2 by hand should open the page through the boxscoreID query string instead. The recruit card and edit-coach paths have similar stale-selection issues and probably need the same treatment.

The existing K12 test only checks g_SelectedBox and that some return output appears. It should follow two links in a row, games 1 and 2 of day 1. For each it should assert there is no error, the visitor and home school names appear in #awayteam and #hometeam, and the "F|visitor|home|" final score appears in the #boxscorebanner line.